When a staff member's preview character tries on an item in the boutique dialog, the model doesn't change. It should show the selected item's model in place of her own. Taking the item off again should bring her own item back, so the preview matches what she is wearing.

Right now RefreshMaterials only writes the requested parts into LastRefreshedParts and does nothing else. The character's item children never get touched, so the on-screen model keeps whatever it had when it spawned. That property looks like a stub that only records the call, so I'd rather have the method do the real work. The class already has ReloadJsonItems, which takes the parts and a flag. Calling it with false for the given parts should replace the item children under the model. I still need to check what that flag controls, and confirm that anything reading LastRefreshedParts can do without it before I delete the property.

For the test, open staff 3 and select "Silk Blouse" on the preview character. Item_103 should then be a child with an EfaRootComponent, and Item_101 should be gone. Selecting it again should reverse both. That second check pins down that her own item comes back.